The license-notification routine opens a registry key under the current user's Antispam settings, but if building or submitting the notice throws, the key is never closed. It leaks a handle on every failure. The key should always be released, whether the routine succeeds or fails.

Right now the method declares regkey inside the try block and creates it with Registry.CurrentUser.CreateSubKey. It reads LastNotificationUtc and goes on from there. Any exception is swallowed by an empty catch. Because the key only lives inside the try, nothing after an exception can reach it. Whatever close exists on the normal path is probably skipped once a throw happens partway through, so the handle stays open until finalization. This routine may run repeatedly, so those handles can pile up.

I'll hoist the declaration above the try, initialized to null, and close it in a finally block with a null check. CreateSubKey can itself throw before anything is assigned, and it can also return null, so the check is needed. I'm not reworking this into a using block, because the key is assigned inside the try and the existing catch and return structure should stay as it is. Close on an already-closed RegistryKey should be harmless, but I still need to look at whether the success path already closes the key. A test should force the notice-building step to throw and confirm the method still returns its value and the key is disposed.